Multi-select combo boxes leak memory and do extra work. Once a combo box is put into multiple-selection mode, a static map keeps it and its item list alive until the selection mode changes. Closing a view does not release it. Items that are deselected also keep listening for property changes, so editing them later still rebuilds the combo box's text. Unloading a combo box should release everything the behavior holds, and loading it again should restore multi-select behavior. A deselected item should no longer be tracked. This matters in long sessions where views are opened and closed repeatedly.

In multiple mode, the loaded handler finds the template's "ItemsPresenter" ListView and records it in the static `_itemsContainers` dictionary against the combo box. It then subscribes `OnListViewSelectionChanged`. The only cleanup is in the SelectionMode change path, which looks the combo box up in the dictionary and detaches it. A combo box that is simply unloaded stays in the static dictionary, along with its ListView and everything they reference. Inside `OnListViewSelectionChanged`, a new `PropertyChangedEventHandler` lambda is built on every call. It is attached to added items, and an attempt is made to detach it from removed items, but the delegate instance differs each time. So the `-=` never matches. Deselected items keep a handler that closes over the ListView and combo box and calls `ResetItemsText` whenever they change.

For the first problem, I subscribe `Unloaded` when the list is registered. On unload, I detach `OnListViewSelectionChanged`, remove the dictionary entry, and re-subscribe `OnComboBoxLoaded`. A combo box that comes back into the tree, for example in a tab or a virtualized panel, then re-registers instead of silently losing multi-select. I still need to check that `OnComboBoxLoaded` unsubscribes itself, so repeated load and unload cycles don't stack handlers. Leaving multiple mode must now also drop both `Loaded` and `Unloaded` subscriptions. Otherwise a later load would re-register a combo box that is no longer multi-select.

For the handler identity, I could keep a second static dictionary keyed by ListView. That would repeat the same lifetime problem I am fixing. Instead I store one handler per ListView in a private attached property, `ItemChangedHandlerProperty`, and create it lazily on the first selection change. The value lives on the ListView itself and goes away with it, and every later call reuses the same delegate, so `-=` on removed items actually detaches. If the template is re-applied and a new ListView is produced, that ListView gets its own handler bound to the right instance. Whether still-selected items should also be detached on unload needs a look, since their handler still references the ListView.

A test should load a multi-select combo box, unload it, and assert the dictionary has no entry for it. It should then reload it and confirm that selecting items still updates `SelectedItems` and the text. Another should select an item and then deselect it. Raising PropertyChanged on that item must then not trigger `ResetItemsText`, while a still-selected item must. Switching SelectionMode away from Multiple followed by a load should not re-register the combo box.